The layer combo box code has small readability problems. A private method is misspelled "OnUnitialize", and an unused local `txtColor` is declared in the item-drawing code. These slow down reading and can trigger compiler warnings. They should be cleaned up without changing behavior.

The combo box's `Document` setter detaches handlers from the old document through a private method spelled `OnUnitialize`, then assigns the new document and calls `OnInitialize` and `FillActiveLayer`. The misspelling makes it look unrelated to `OnInitialize` and makes it harder to search for. I'll rename it to `OnUninitialize` and update the setter's call. Because the method is private, that call is probably the only caller, but I'll search the project to be sure. In the draw routine, `txtColor` is set to black and then, as far as I can tell, never read. `TextBrush` and `TextPen` carry the drawing color, so I'll remove `txtColor`.

The popup form has the same kinds of problems, so I'll fix it in the same pass. It has a `selctedIndex` typo, the same unused `txtColor`, and a timer handler named `mTimer_Tick` that should match `mShowTimer`. Behavior must not change. Assigning the same document twice or assigning null should still attach and detach handlers as before, and nothing in the painting should change. The checks are that the project builds and that switching documents still updates the active layer.